The status reply for the CMO unit cannot be parsed yet. Its fields arrive as decimal text separated by tabs and have to be read into Short and Byte values. Those conversions should be as forgiving as the existing Long conversion: a blank field gives 0 and stray control characters are ignored. Two other problems in the same class need fixing. The position-based reader treats the last element of its array as past the end, so the final value is lost. The MD5 and "-ENC:" decoding helpers also need to resolve reliably to the shared encryption and encoding classes.

The position reader loops `i` from `fromPos` to `toPos`, and the comment says positions are 1-based, so position p reads `array(p - 1)`. It sets `endflag` as soon as `i > UBound(array)`. That means position `UBound(array) + 1`, which is the last valid position, already counts as past the end, so its element is never read. The correct limit is `UBound(array) + 1`, and only positions beyond that should set `endflag`. A test should read a range that ends exactly on the last element and check two things: that element comes back, and `endflag` stays False. A second test should go one position further and check that `endflag` becomes True. The existing note still holds, that the caller must start `endflag` as False.

The new CMO status response parser needs Short and Byte conversions for its tab-separated fields. `myClng` already handles the awkward input: a blank string gives 0 and control characters 0 to 9 are stripped. Rather than repeat that cleaning, I'll add thin wrappers that call `myClng` and then narrow the result with `CInt`, `CShort` or `CByte`. The parser itself only uses the Short and Byte versions. I'll add the Integer one as well so the set is complete. One edge case: a value that does not fit the target type will still raise an overflow from the narrowing cast. These helpers do not clamp. A test should cover a blank field, a field with a stray control character, and an ordinary number.

`GetMD5FromString`, `GetMD5FromBytes` and `DoENCdecode` call `EvreFenEncryption` and `EvreFenEncoding` without a qualifier. Inside this partial class those names probably no longer resolve cleanly, perhaps because of a clash with a member or namespace of the same name. Another part of the class now writes `Global.lorvitor` for a similar reason. Qualifying the calls with `FAFLStatic` makes the target explicit. I still need to check that `FAFLStatic` exposes both classes with `BuildHashString` and `DecodeFromBase64` unchanged.